When the engine accepts an image for a new page, the code that reads back the page properties still treats a missing native page as an ordinary outcome and returns nothing. The method should always return properties, or fail through the normal error check, so callers need not guard against null.

Right now CreateEnginePage calls NativeMethods.CreateRECPage, passes its result to ExceptionHelper.Check, and then separately tests whether hpage came back null, returning null if so. The summary comment advertises that null result. That leaves two failure paths, the checked status and a silent null. I expect the native call either produces a page or reports failure through its return code, which Check turns into an exception. If so, the null branch never runs, yet every caller probably still carries a defensive null test for the returned PageProperties.

I'll drop the null return and the "null when the engine made no page" wording, so success always means real properties. I keep the Check call as the one failure path and don't add a second exception of my own. Callers that tested for null need a look and can lose those branches, which is probably among the other changes. A test should assert that a successful page creation returns non-null properties and that a failing native status raises an exception instead of yielding null.